Two framework jobs in the test suite have no coverage today. The first is the per-frame clock, F5. CommonManager is ticked each frame, and that tick should drive delayed tasks, looping tasks and the midnight observers, all on game time. The second is log handling on start, F3. Each start should compress the logs of the previous run and upload them to the server, unless the saved system setting turns uploads off. Without tests, a regression in either job goes unnoticed until players hit it. The wanted outcome is tests that show both jobs behave as described.

The test file already exercises framework pieces such as the particle-count logging. It has nothing yet for the clock that CommonManager ticks, and nothing for the log-compression and upload step at startup. I want one in-process test for the clock and one end-to-end test for the logs, because the log behaviour only happens across real starts of the player.

For the clock, I set SystemTimeManager.ServerTime to 1500 ms before the end of the current day, using GetStartTimeOfThisDay plus 86400000 minus 1500. I queue three things: a one-second DelayAction, a 0.5-second LoopAction in group "F5Loop", and a zero observer on DailyRefreshTimeManager. Then I call CommonManager.Tick in 0.1-second steps. After about 0.9 s, neither the delay nor midnight should have fired. After another 0.8 s, both should have fired exactly once. At that point the previous day's last millisecond should no longer count as today, which proves ServerTime advanced with the ticks and did not stay frozen. I then call StopGroup on the loop and run three more seconds. The loop count must hold still, and the delay and midnight must not fire again. Float accumulation in the step loop makes the exact number of loop firings fuzzy, so I assert a range of 2 to 4 rather than an exact count. The order-sensitive edges here are firing too early at 0.9 s and firing twice.

For the logs, I need a server that stores uploads, so I start ServerRun with "--uploads" and a folder of my own. The first run should leave Log.log in persistent/log. The second run should add an upload. The newest upload by write time should end in ".log.lzma", and persistent/logzip should be empty afterwards, since a sent archive must not linger. For the off case, I write playerprefs.json in a fresh folder whose SystemSetting has IsUploadLogFiles set to false. I start twice there, because only the second start has a previous run's log to send. The upload count must stay the same.

I still need to check that ServerRun accepts the uploads argument and writes received files there. I also need to check that the player honours the setting read from the prefs file. Both belong to code outside this file. The new using of System.IO is for the file checks. Counting files before and after each run keeps the assertions independent of whatever uploads happened earlier in the same server's lifetime.